The auth platform helper carries redundant logic. The platform-name switch special-cases Facebook to return the same string the default branch already gives. The Facebook availability check repeats a null guard on the plugin instance. It should be simpler, with the same results.

Today PlatformName switches on the platform and returns "facebook" for SeltalioAuthPlatforms.Facebook. Every other value falls back to ToString().ToLowerInvariant(). Because the enum member is spelled Facebook, the fallback already yields "facebook", so the special case adds nothing. I collapse the method to the single lowercase expression. One edge case: if anyone later adds a platform whose wire name differs from its enum name, it will need its own mapping again.

The availability check tests FacebookPlugin.instance for null before calling FacebookPlugin.GetStep(). I drop that guard and rely on GetStep alone. That only holds if GetStep is static and returns something other than CanUse when no instance exists, so I still need to confirm or ensure that. This fits the same cleanup that moves the duplicated device lookup out of AndroidCategorizer into MobileDeviceManager. Tests should pin that PlatformName returns the lowercased enum name for every value, including "facebook". They should also check that availability is false when the plugin is not initialised.